When a single Gen1 import carries more than one backup of the same files, each backup's statistics in LocalSettings come out inflated. The values also count the earlier backups in the same run, so ProtectedSizeLB and similar figures are wrong. Each backup should report only its own totals.

LoadIndexEntriesGen2 runs once per backup being imported. It adds to instance fields: totalSize, protectedSizeLB, newSizeComp, newSizeUnc, the patch sizes, and the file and directory counts. None of these are reset when a new backup starts. With two snapshots in one task, the second backup's statistics carry the first one's totals forward. The fix is to zero every one of these accumulators at the start of LoadIndexEntriesGen2. Resetting them in some outer loop would also work, but then each caller would have to remember to do it. I'm also changing smallFileCount++ to Interlocked.Increment. The increment probably runs off more than one thread, and a plain ++ would lose counts.

I still need to check that nothing reads these fields across backups expecting running totals. The test should write two snapshots of the same files on consecutive days, import them in one task, and assert that ProtectedSizeLB in LocalSettings equals the sum of the file lengths for one backup, not double that.